Pressing Ok in the preferences dialog does not end the dialog with an OK result, so a caller cannot tell Ok apart from Cancel. Ok should close the dialog with an OK result. The UI test should prove this by really clicking the button, not just calling its handler.

The test for choosing the bitmap format currently reaches into PreferencesForm, calls Btn_Ok_Click through Ui.Call, and then closes the form itself. That exercises the handler but not the button. It does not show that Ok ends the modal dialog or what DialogResult the caller gets back. The fix is to set DialogResult.OK on Btn_Ok in the designer, which lets WinForms close the modal form on click. Keeping an explicit Close in the handler would duplicate the designer setting.

In the test I click Btn_Ok with PerformClick. If the dialog is still open afterwards (DialogResult None), I close it so the test does not hang, which yields Cancel. Then I assert the answered form's DialogResult is OK, so a dialog that stays open fails instead of stalling. I still check that bitmapselection becomes 2 after choosing RBtn_Bmp, so the handler keeps storing the choice.